An app suggestion sent from the application directory is currently tracked by folding its text into the analytics event name. An event name is limited to letters, digits and underscores and is cut short, so longer suggestions or ones with punctuation arrive mangled or truncated. Suggestions should reach analytics whole, exactly as the employee typed them.

Right now the suggestion view model calls TrackNotifySuccessEvent with "directoryapp_suggestion_" plus SuggestionText. The whole suggestion becomes part of the event name. The existing comment already notes that the text's length and characters go straight into that name. Since an event name is cut to 40 letters, digits and underscores, anything beyond a couple of words, or with commas, is lost or altered. The fix is to keep one fixed event name, "directoryapp_suggestion", and carry the text as a "Suggestion" parameter through TrackEvent. A parameter value can hold the sentence as typed. Cleaning up the name or shortening it would still lose the content. A fixed name also keeps all suggestions grouped under one event instead of creating a new event per suggestion.

The device test has to follow this. It should type a longer suggestion with a comma, "Crew rest app, with the roster offline". Then it should assert that an event keyed "directoryapp_suggestion" exists and that its "Suggestion" value matches that text exactly. The existing checks should stay: the modal stack empties, the directory is back on top, and its SearchText is cleared.